The swipe hint in the markets list scrolls to the wrong row whenever the list is already scrolled and item 0 is not the first visible child. It should scroll to the row that was actually tagged as a swipe wrapper, so the bogus swipe animation plays on that row.

GetBogusSwipeableViewCell walks MarketsRecyclerView.GetChildren() and pairs each view with its index. It picks the first child whose Tag matches the swipe wrapper string and later passes that index to SmoothScrollToPosition. That index is a child index among the attached views, while SmoothScrollToPosition expects an adapter position. The two match only when the first attached child is adapter item 0. Once the user has scrolled, the list scrolls toward some early item instead of the tagged row, and the awaited scroll listener may behave oddly.

I resolve the target with GetChildAdapterPosition(cell.view), which gives the true adapter position for that exact view. I am not trying to offset the child index by the first visible position, because that is more fragile. The Select pairing can stay, and I should update both comments so they no longer claim the index is used for scrolling. GetChildAdapterPosition can return NO_POSITION for a view that is being removed or laid out. I still need to check whether that case needs a guard. A test should scroll the list down first, then confirm that the scroll target equals the tagged row's adapter position.